The layout-lookup helpers in the Rapid.Xml serializer base are hard to read. The cached static field named XmlLayoutAttribute holds the Type of XmlLayout, not an attribute instance, so the name misleads anyone reading a call like GetCustomAttributes(XmlLayoutAttribute, true). The three GetLayoutOptions overloads also keep the fetched attributes in a one-letter local, l, which looks like the digit 1 next to index 0. I want clearer names here, with behaviour left exactly as it is.

Each GetLayoutOptions overload calls GetCustomAttributes with the cached XmlLayout type, with inherit set to true. The member-only overload returns XmlLayoutOptions.None when nothing comes back. The overload that takes both a member and a type falls back to GetLayoutOptions(t). The type overload returns None. In every case, when attributes are found, only the first one's Layout is used. The logic is fine. The trouble is naming: the field is a System.Type but is called XmlLayoutAttribute, which reads like an attribute object, and the result array is called l.

I'll rename the field to XmlLayoutType. That matches the neighbouring XmlSerializableType, which also holds a cached typeof. I'll also rename the local arrays to layouts. I'm not restructuring the overloads or folding them into a shared helper, because that would go beyond a readability fix and make the behaviour harder to compare. The field is internal static, so other files in the same assembly could reference it by its old name. I still need to search the project for XmlLayoutAttribute and update any uses, or the build will break. I should also watch for any reflection or string-based lookup of that name, which the compiler won't catch.

Since nothing observable should change, tests should pin down the existing behaviour. A member with no XmlLayout yields None. A member with its own XmlLayout returns that layout even when the type declares a different one. A member without one, in the two-argument overload, returns the type's layout. An inherited attribute on a base type is still picked up.